Several forms in the torrelio namespace no longer compile. Their designer code depends on an external control library (the ControlUtil and com.ns.libD usings) and sets KeepBackColor on input fields with a bare -1, which now fails because that property is typed as an enum. The forms need to build against the project's own control classes, and these fields must keep their current colour-keeping behaviour.

In this designer file, zei_rate, iri_tani and iri_su each get KeepBackColor = -1 as a plain integer literal, and the file starts with using ControlUtil. The project now has its own BaseTextBox in the torrelio namespace, and its KeepBackColor is typed BaseProp.KEEP_BACK_COLOR, a [Flags] enum with NONE = 0, KEEP_BACK_COLOR = 1 and KEEP_FORE_COLOR = 2. C# lets a literal 0 convert implicitly to an enum, but not -1, so these assignments stop compiling. ControlUtil is also now a class inside torrelio rather than a namespace, which makes the using directive wrong.

I could change the value to a named member such as KEEP_BACK_COLOR | KEEP_FORE_COLOR. That alters the stored value, though, and -1 may carry its own meaning. So I cast explicitly: ((torrelio.BaseProp.KEEP_BACK_COLOR)(-1)). This is the form the WinForms designer itself writes for an unnamed enum value, so regenerating the file should not undo it. It also keeps the same bits, all set. Other designer files with the same -1 assignment need the same edit, and any using com.ns.libD has to go as well. Whatever reads KeepBackColor should still be checked to confirm it treats -1 as before. A build of the project is the main check. Beyond that, a test could confirm that the three fields report the cast -1 value after InitializeComponent runs.